The PvP team-select menu has a few misleading names that make it harder to read and maintain. The method that fills in opponent data is misspelled with a doubled syllable. The hit-test predicate for the player's own panels carries a "slot 0" label, even though it checks every selected panel. And in the tournament defender mapping, the local variable holding the looked-up hero is called "translated" when it is actually the owned unit. I'd like these names cleaned up so they say what the code does, with no change in behaviour.

This class has three names that mislead a reader. `SetOpponenent` is a typo for "opponent". It is a private method called from two places: the path that handles a server response before fetching the brawl, and the game-screen setup that passes `opponentData`. `DRAG_SLOT_0_PREDICATE` tests whether the mouse is inside a panel's screen rectangle. `UnitDroppedEvent` passes it to `Array.FindIndex` over all of `m_SelectedPanels`, so it finds whichever slot is under the pointer, not slot 0. The "0" suggests a fixed index and hides the symmetry with `DRAG_SLOT_ENEMY_PREDICATE`. In the defender-id loop, the comment says tournament picks are translated copies mapped back by classID to the owned hero. The variable holding the result of `GetUnitByClassID` is called `translatedUnit`, which is the opposite of what it holds.

The fix is pure renaming. The method becomes `SetOpponent` and the predicate becomes `DRAG_SLOT_PREDICATE`. That pairs naturally with the enemy predicate, and I'm not adding an index-based variant, which the old name might have hinted at. The local becomes `ownedUnit`, which matches the comment that already describes it. I'm leaving the comment itself, the null check and the `defenderIds.Add` call alone apart from the name.

Because the method and predicate are private to this class, renaming every reference inside the file should cover them. I still want a quick project-wide search to confirm nothing else refers to `SetOpponenent` or `DRAG_SLOT_0_PREDICATE`, for example through reflection, string lookup or a partial class. Unity message methods are matched by name, but this one is a normal private helper called directly, so that risk is probably nil. The local variable rename has no reach outside its block.

No behaviour changes, so tests should confirm that nothing moved. Dropping a dragged unit over any selected slot, not just the first, should still resolve to that slot's index. Dropping over enemy panels should still resolve as before. Opponent data should still populate from both call sites. Tournament defender ids should still include only picks with an owned classID match and skip the rest. A clean compile covers most of this.